The switching-loss start test brings up the host window on its own. It builds its own UI thread, writes its own waveform CSV files, and presses Single through its own reflection call. The other scope tests share the same host, so this setup is duplicated and can drift from theirs. Its readiness check also looks only at form and handle state, not at whether the UI thread's message loop is running, and that matters under Mono. I want this test to start, load and click through the same harness the other scope tests use, so all of them behave the same way.

Today the test starts the host by hand. If ScopeHost.Host.MainForm is null, it starts an STA background thread that calls ScopeHost.Host.Setup(dir) and then Application.Run on the main form. It then polls every 50 ms, for up to 60 seconds, until MainForm exists, IsHandleCreated is true and InvokeRequired is true. Otherwise it calls SimulatedInstrument.Load(dir). The waveforms come from a local loop of 50000 samples at 1 ns. A piecewise "on" ramp is built from rise and period, and each sample is formatted with the invariant culture into CH1.csv and CH2.csv in a fresh temp directory. Pressing Single is done by reflecting on Control's non-public OnClick and invoking it on cw.AppSequencerControl.SingleBtnHandle.

The shared harness already covers each of these pieces. Its Load starts the host on the waveform files the first time and otherwise loads them into the simulated instrument. The important difference is that it treats the UI thread as ready only after the first Application.Idle. Its comment explains why: under Mono the main form's handle can exist before the form knows its thread, and Invoke would then run the call on the calling thread. A poll on handle and InvokeRequired is a proxy for that readiness, whereas the Idle signal means the loop is actually running. Keeping a second, different readiness check in this test is the weaker option. Moving only this test onto the harness's Load, and leaving the rest as is, would still leave two copies of the waveform writing and the click logic.

So I keep the waveform shape in this file and hand only the sampling to Host.Waveforms. The ramp becomes a Func<double,double> "on" with the same branches: up over rise, flat until half period, down over rise, then zero. Drain voltage is 400·(1−on)+0.5·on and current is 10·on, with dt and 50000 samples passed in. Writing the files is then the harness's job. I still need to check that it writes the same CH1/CH2 CSV layout and formatting that SimulatedInstrument reads. Startup becomes Host.Load(dir), and the Single press becomes Host.Click on the button handle. With that, the System.Globalization, System.IO, System.Reflection and System.Text imports are no longer needed here. System.Threading stays, because the test still waits and sleeps afterwards.

I deliberately use Load here and not Start. Start would also hook ThreadException, begin answering dialogs and open the control window from the menu. This test opens and drives the window its own way, so that behaviour could change what it checks. The test keeps reading ScopeHost.Host.MainForm and ScopeHost.Host.Application directly after loading, which is why the host must really be up on its own thread by then. Order also matters, because the host is shared. Whichever scope test runs first starts it, and the rest reload files into it, so both paths of Load have to work here.

The test itself should still pin down the same outcome. After Single is pressed on the sequencer, the switching-loss algorithm must raise a PropertyChange for SWITCHING_LOSS_RESULTS within the existing 120-second wait, on the 100 kHz hard-switched waveforms. It should pass whether this test runs first and starts the host, or runs after another scope test.